Copying a selection-based script object has side effects. Serializing it for a copy leaves the original object's Selection text changed. On the receiving side, the stored selection text is never post-processed, because the handling always sees an empty value. Separately, renaming a script object misses an occurrence that directly follows another one, separated by a single non-word character such as "a+a". Copy/paste and rename should both produce correct scripts without altering the source.

Today OnSerializing replaces Selection in place with the result of ActiveEnvironment.ProcessCopy and never puts it back, so the live object keeps the copy-processed text after serialization. I'll stash the original value in a new private field before the guard and restore it in an [OnSerialized] callback. Stashing before the guard means empty selections round-trip trivially. The deserialization hook is marked [OnDeserializing], which runs before data members are read. As its own comment says, Selection is still default there, so the guard always returns early and the rest of the method is dead. Switching the attribute to [OnDeserialized] makes it run with the stored text. I'll keep the method name to avoid touching callers, and update the comment.

In RenameScriptObject, the trailing (\W|$) group consumes the delimiter. An adjacent second occurrence then has no unconsumed leading character and is skipped. A lookahead fixes that. I still need to check ReplaceName: if it rebuilds the match using a second group, it must stop appending it, or the delimiter would be lost or doubled. Tests should cover "a+a" renaming, the source object keeping its Selection after serialization, and deserialized objects getting processed.